In the chat log, a sender's name is plain coloured text. Players expect to tap a name in chat and get that player's menu, the same way names elsewhere behave. Without this there is no direct way to act on someone seen in chat.

Right now parseChatRecord builds "[channel]sender: content". The sender's name goes inside the [00ff00]…[-] green colour tags as bare text. For a private message it is followed by "@" and the first receiver's name. Nothing in that string can be clicked. HypertextMng already produces clickable spans with genHypertext, so I should use it rather than invent a new markup or put a click handler on the chat label itself. I'll pass HT.CHAT_LINK_USER_INFO_FULL as the link type. The payload is the sender's dbid and name joined with "@", and the display text stays the name. The dbid identifies the player; the name probably lets the menu title itself without a lookup.

The green colour wraps the link, so the look stays the same. The receiver name in private messages stays plain for now. Messages with no sender are not touched. I still need to check that whatever handles CHAT_LINK_USER_INFO_FULL splits on the first "@". A test should pin down that clicking the sender in a chat line opens that player's menu.